Several methods in this BMS code use local variable names that hide their meaning or are simply wrong. One example is `tmp`. Another is `achls`, which holds the adapter's previous channel array. There is also `temp_vcells`, plus `asr`/`isr`/`vs`, which are temporaries used only once. In the date comparison, `chkGetOk` refers to the charge record, so it should read as "chg". This makes the condition-update and latest-record logic harder to follow and review. I want these spots tidied so the names say what they hold, with behaviour left exactly as it is today.

What I'm changing is readability only, so everything has to compute the same values after the rename. In keyString2Channel the string is split on tab. If there are fewer than two pieces it returns 0, otherwise it converts the second piece to an int. The array is called `tmp`, and `parts` describes it better. The split, the length check and the index all stay as they are.

In ConditionUpdate for the adapter, `achls` is filled from `ai.Channel` only when `ai` is non-null and the channel counts match. Each channel then copies its condition and its Graph from the matching entry. That array is really the previous state of the channels, so `prevChannels` fits, and it mirrors the name I want in the channel-level method. In the channel-level ConditionUpdate, `temp_vcells` is the earlier cell-voltage object. It is kept only when Vmt, Pid, ModelName and the serial string all match. I'll call it `prevVcells`. The serial strings `asr` and `isr` are each used once in a single equality check, so comparing the two SerialStr() calls directly reads better. SerialStr is still called once on each side, and the checks before it still short-circuit. `vs` is the same situation: VmcStatus() can be passed straight to vcells.ConditionUpdate. I should confirm that VmcStatus has no side effects that depend on the order of calls. Today it runs after the serial comparison and right before the call, and it keeps that same order when inlined.

The date logic uses `chkGetOk` for the charge record's TryParse result, which looks like a typo for "chg". The variable next to it is `disGetOk`, so `chgGetOk` matches the pattern. The non-short-circuit `&` operators and all three branches stay the same. I'm keeping `&` on purpose. Both TryParse calls already run before the condition, so switching to `&&` wouldn't change behaviour, and it would only add noise to a pure rename. The comment above, about "----" failing to parse and the current culture's short date format, still applies as written.

I considered bigger clean-ups. One was restructuring the date branches into a max-of-dates helper. Another was fixing the misspelled `ConditionUpadte` method name. Both would reach beyond local names. The method rename would touch callers and public surface, so I'm leaving both out. Every identifier I'm touching is local to its method, so nothing else in the project needs to change.

Tests should pin down that behaviour is unchanged. keyString2Channel should return 0 for input with no tab and parse the second field when one is present. Adapter ConditionUpdate should copy Graph only when the channel counts match. The vcells update should receive the previous voltages only when Vmt, Pid, ModelName and serial all match, and null otherwise. The latest-record days calculation should cover each parse success or failure combination, including both records missing.